A look saved from the hero editor's looks tab is only checked as a stored record. Nothing shows that it then appears in the looks tab or that pressing it dresses the hero. The test scene has no looks panel to list it in. The look code's slot is a separate number from the HeroLook type the saved look carries, so it probably would not find the look anyway. The save-a-look scenario should cover the whole loop: the look is saved, listed in the looks tab, and worn when pressed.

Today the save test opens the editor scenes and goes straight to adding a hero and clicking buttonHero. It then saves the look through the save panel and asserts a single HeroLook mesh named "Space look" with cost -1 and the user as owner. It stops there. To go further, the looks tab needs somewhere to list cells. So the scene builder has to give the hero panel a LookPanel with its own scroll view, grid and eight cells, built by the same loop as the part panel. Only the part panel should keep setting partGrid and selectedPartButton. Also, LookSelect sits at its own value, 181, apart from HeroLook. The look code that lists and wears looks probably keys on LookSelect, so it would not match the saved HeroLook meshes. I would make LookSelect an alias of HeroLook, declared after it so that a slot's name read back stays HeroLook. Renumbering HeroLook instead would break code that reads the name.

The test itself also needs to wait out the login screen at start, which hides the editor. Running the loop for a few seconds first keeps later clicks from landing on a hidden panel.

For the new assertions, I find the cell in lookScroller whose GetPartId equals the saved look's uniqueID and click it by its path under LookPanel/LookScrollView/Grid. The saved record holds no parts, because the hero held none. So wearing it should clear the hero: displayedParts[0] and [1] (hair and eyes) become null. I wait for that with RunUntil, bounded at 120, and report on failure. The empty report check stays last.